The settings form's two custom title-bar buttons, minimise and close, are still named button1 and button2. Their click handlers have the same generic names. Since the form hides the standard control box, these two buttons are the only way to minimise or close the window. Anyone reading the designer code, the handlers or the UI tests has to work out which button does which. The tests even locate the buttons by those name strings. The buttons should have names that say what they do. Their behaviour, look and position must stay exactly as they are.

The form declares two Button fields, button1 and button2. Both are created in InitializeComponent. button1 shows Resources.min at (721, 3) and is wired to button1_Click, which sets WindowState to Minimized. button2 shows Resources.close1 at (750, 4) and is wired to button2_Click. That handler asks "Are you sure want to close this application?" with Yes/No buttons. The comment there says Yes ends every form, hidden ones included, and No leaves everything as it was. The comment in button1_Click notes that ControlBox is false, so these two buttons are the only minimise and close controls. That makes them important, and their names say nothing about that.

Nothing is broken here. The need is readability, and the generic names are the cause. I'll rename the fields to btnMinimize and btnClose and the handlers to btnMinimize_Click and btnClose_Click. The Name property is a separate string from the field name, so it has to be updated too. Otherwise it would still say "button1" and "button2", and anything that finds controls by name would disagree with the code. I could rename only the fields and keep the handler names, or only set Name. Either would leave a half-renamed state that is worse than either consistent option. The usual designer convention is that field, Name and handler all match, so I'll rename all three together.

Every place these identifiers appear has to follow. That covers the field declarations, the constructor calls in InitializeComponent, the property block and its "// button1" and "// button2" section comments, and the event subscriptions. It also covers the two Controls.Add calls, the handler method names, and the comment in the minimise handler that mentions button2 by name. Image, Location, Size, TabIndex, UseVisualStyleBackColor and the order in Controls all stay as they are. The message text and the close logic inside the handler also stay untouched. Those remaining statements in the handler body carry over unchanged. If any other code in the project refers to button1 or button2 on this form, it would fail to compile. The compiler will catch that, but I still need to check.

The edge case that would not fail at compile time is lookup by name string. SettingTests clicks the buttons through a helper that takes "button1" and "button2". If Name changes and the tests don't, the lookups break. So the tests have to switch to "btnMinimize" and "btnClose" at the same time. I should also search the project for any other string-based lookup of these controls on this form. Some form designers will regenerate this code, so keeping the section comments in sync also avoids confusing diffs later.

The existing tests already pin down the behaviour that matters, and they only need their name strings updated. MinimiseButtonMinimises clicks the minimise button and waits for WindowState to become Minimized. The close test answers No and asserts three things: the prompt contains "Are you sure", the form is still visible, and it is still in Application.OpenForms. With the new names they confirm that the buttons are still wired to the right handlers. They also show that the Name strings match what the tests look up.